The player controller reads its inputs by bare array positions, such as AllCharacterInputs[9] or AllGlobalInputs[0]. It also uses throwaway local names like num, flag, component, gameObject and transform, and some of these hide the component's own members. Nobody can tell which binding drives sprint, crouch or reload without cross-checking the input manager, so a reordered input list would quietly break controls. Please make the input lookups and locals self-describing so the code is readable and safer to edit. Behaviour, bindings and possession logic must stay exactly as they are.

At present every input query in this controller indexes InputManager.AllCharacterInputs or AllGlobalInputs with a literal. 4 and 5 are the look axes, 6 is attack, 7 is scope/block, 8 is sprint, 9 is the walk/crouch toggle, 10 is scroll, 11 is cheer, 12 is reload and 13 is next weapon. The weapon slots run from 14 upward, and global input 0 opens the main menu. The input manager already names these slots through its CharacterInputNames and GlobalInputNames enums, so I can index with the enum cast to int instead of the literal. Then the meaning sits at the call site, and if the list is ever reordered the enum carries the change with it.

The one thing I must verify in InputManager is that each enum member I pick has the same integer value as the literal it replaces. That means OpenMainMenu is 0, LookVertical 4, LookHorizontal 5, Attack 6, BlockScope 7, Sprint 8, Walk 9, ZoomIn 10, Cheer 11, Reload 12, NextWeapon 13 and SwitchToWeapon1 14. Two mappings look odd but I keep them as they are. Index 9 feeds both the walk toggle and CrouchDown/CrouchUp, and the mouse-wheel value passed as scrollInput comes from the slot named ZoomIn. This is a naming pass, not a rebinding. The slot loop keeps adding i to the base, so slots 0 to 9 still map onto the same ten entries.

The locals get the same treatment. In HandleCameraInput, num and num2 become the vertical and horizontal look values. In the damage list loop, num becomes i. In the possession setup the variables are called gameObject and transform, which shadow the MonoBehaviour's own gameObject and transform properties. That is misleading and easy to misuse, so they become avatar, headBone and spineBone. The rest follow suit: component becomes characterSetup, componentsInChildren becomes avatarBones, iKTest becomes ikTest, and flag becomes noHeadBone. The last for-each copies the array into a temporary first, so I can iterate avatarBones directly.

A few small expression cleanups ride along. The (bool) casts on Character and the IKTest lookup can go, because the UnityEngine.Object implicit bool conversion is exactly what that cast invokes. Destroyed objects still read as false. transform.transform.position collapses to headBone.position, since a Transform's transform is itself. The (float) cast on army.GridSpace is redundant in 0.5f + GridSpace - 1f, because the float literal already promotes the sum. That is the case if GridSpace is an integer type, which I should confirm, though either way the result matches.

Edge cases to preserve are mostly ordering and nulls. The backward damage loop must keep counting down so that RemoveAt does not skip entries. In the spine-bone searches, the paired break conditions must still test the other bone after assigning one. When no head bone is found, noHeadBone must still be set before headBone falls back to CameraFollowPoint, so PossessUnit receives null in that case. The four-legs override must still run after that fallback and before the call. I leave the existing comments alone. The note about inputs 14 to 23 stays accurate.

No other file needs to change, provided the enum members exist with the values above. For testing, I need an assertion that each enum member used here casts to the integer the old literal had. That single check is what keeps the change behaviour-neutral. Beyond that, a play-mode pass should confirm a few things: possessing a unit places the audio sources at head height, and a mesh without a head bone still possesses cleanly. Sprint and walk toggles, cheer, reload, scroll weapon change, the number-key slots and the main-menu key should all respond as before.